On the dealer master form under Mono, saving a new or edited dealer can lose values: only the control that has focus gets written back, so a field the user edited earlier and then left is dropped. Also, pressing add while a shown row still holds unsaved edits can leave that row dirty, so it may be written or logged along with the new one. Every entered field should be saved, and only the intended row should change.

Today the save handler writes back only the bindings of ActiveControl, then calls EndEdit. The comment already says Mono's Validate doesn't push values, and I now see EndEdit doesn't either. So any text box the user filled in before focus moved elsewhere never reaches the row. Its RowState then may not be Added or Modified when it is checked. I'll loop over RgMsDealerBindingSource.CurrencyManager.Bindings so that every bound control writes its value, and I'll update the comment to match.

In the add handler, if a shown row was touched, for example by tabbing through controls or by a stray write, it stays dirty next to the new row and may be saved as well. Calling RgMsDealer.RejectChanges() before AddNew throws those pending edits away so only the new row is live. The sibling forms (device, group, maker, master) need the same two edits. A test should check that a field edited away from focus is saved, and that the neighbouring row's UppDate stays the same.